When registering the first inspection listener fails partway through scanning the already-loaded assemblies, the inspector is left half-initialised. The assembly-load handler stays attached and the listener list and inspected-assembly record persist. A later registration attempt then misbehaves. A failed first registration should leave no trace, so it can be retried cleanly.

When the first listener arrives, the code attaches CurrentDomain_AssemblyLoad to AppDomain.CurrentDomain.AssemblyLoad. It sets listeners to a new list holding that listener, then loops over GetAssemblies calling InspectAssembly. If InspectAssembly throws, the exception escapes with all of that setup still in place. The event handler keeps firing for new assemblies, and listeners is non-null, so the next registration probably goes down the else branch and never rescans. inspectedAssemblies also keeps the partial entries, which would probably make a retry skip those assemblies.

I'll wrap only the scanning loop in a catch that undoes the setup and rethrows. It detaches the handler, sets listeners back to null, and clears inspectedAssemblies. I rethrow instead of swallowing so the caller still sees the failure. A test should make InspectAssembly throw on the first registration and then check that a second registration rescans every assembly. It should also check that assembly loads between the two calls reach no listener.